Every place that needs the top bar has to load its view, put it on the main canvas and hook each button to the top-bar presenter by hand. That invites drift: a button that is never wired, or a home or sale button left visible too early. I want one way to get a ready, correctly placed and wired top bar for a given presenter. Pressing back on the bar should ask whether to close the app.

The view class holds serialized references to the settings, chat, buy-coins, home and sale buttons and the avatar, plus a showHomeBtn flag. Nothing on it builds the bar or binds those controls to the TopBar presenter, so each caller has to do that itself. I'll add a generic static factory constrained to TopBarView, so subclasses with extra parts can still come from the same "TopBar" prefab through Env.GetPrefab2. It adds the bar to the main canvas rect, anchored to the top and stretched horizontally, and then connects the controls. Settings opens the presenter's settings. Chat opens chat. Buy-coins and the sale button both open the wallet dialog, and home leaves the room. Clicking the avatar, through a PointerClickDispatcher that is added if it is missing, shows my profile.

The back key is bound on the settings button with the CLIENT execute setting and calls ConfirmCloseApp<T>. It does not open settings. I still need to check that ConfirmCloseApp<T> exists with a matching signature.

Some prefab variants probably lack a home or sale button, so both are null-checked. The sale object is a GameObject, so I take its Button and tolerate it having none. Both start hidden, and the presenter reveals them later.

The charge and components usings look unused after this. I'll confirm nothing else in the file depends on them before dropping them.

A test should check that the created view sits under the main canvas, anchored at the top. It should check that each control calls the expected presenter method and that back asks to close the app. Home and sale should start hidden, and a prefab without them should not fail.